The XML save/load helpers for player preferences all track their result in a local called `val`, which makes the code hard to follow. In `getGameInfo` the flag is assigned in both branches but apparently never affects what the method does. In `SavePlayerData` and `LoadPlayerData` it is a flag whose only job is to be returned as true. I'd like these methods to read clearly: result flags should say what they mean, dead bookkeeping should go, and the trivial helpers should say plainly what they return. Save and load behaviour and return values must not change.

All the save/load code in this class uses a local `val` to carry a result. In `getGameInfo` it starts as false and is set to true when the XML file under `Application.persistentDataPath` exists (before `LoadPlayerPrefabs`) and false otherwise (before `SavePlayerPrefabs`). Nothing in the lines I'm changing reads it, so those assignments look dead. The return statement after the branch still needs a look to confirm it doesn't use `val`, because removing the variable would break the build if it did. `SavePlayerPrefabs` stores the result of `SavePlayerData`, sets it to false in the catch, and returns it. `LoadPlayerPrefabs` and `readOldData` use it to decide whether to deserialize. `SavePlayerData` and `LoadPlayerData` each set up a flag only to return true after the file call.

Nothing is functionally wrong here. The cost is readability: the same vague name means "was it saved" in one method and "was it loaded" in another, and the dead flag in `getGameInfo` suggests the file-exists result matters when it doesn't. So I'll rename the flag by purpose: `isSaved` in `SavePlayerPrefabs`, and `isLoaded` in `LoadPlayerPrefabs` and `readOldData`. I'll drop the unused flag from `getGameInfo` and have the two file helpers return `true` directly. I could instead fold the flags into the `if` conditions, for example `if (LoadPlayerData(...))`. But keeping a named local keeps the diff small and keeps the catch-block reset in `SavePlayerPrefabs` obvious, so renaming is the lighter touch. I'm also leaving the redundant `== true` comparisons alone so the control flow stays recognisable.

Edge cases stay exactly as they are, because no logic moves. `LoadPlayerData` still calls `File.ReadAllText` with no guard, so a missing file still throws instead of returning false. Only the catch in `SavePlayerPrefabs` can produce a false result. `getGameInfo` still loads when the file exists and saves otherwise, and it still creates a new `PlayerSelection` first.

No other file should need changes: the public signatures and return types stay the same, and the renamed variables are all local. A test should check that `SavePlayerPrefabs` followed by `LoadPlayerPrefabs` round-trips `PlayerSelection` and both return true. It should also check that `getGameInfo` creates the XML file when none exists and loads it when one does.